The .NET bindings cannot be used for a basic conversion today. The main conversion parameter block has no managed declaration that the native side accepts: the native code reads a leading size field first and rejects any block of a different size. Callers have to work that size out by hand. Information about layers, linetypes and text styles is also declared twice in the namespace, and each copy carries only some of the fields. Callers need one complete definition of each, plus parameter objects that arrive already correctly sized, so that getting default parameters works from the first call.

Right now the interop declarations are split across two files in the dd2raster namespace. The other file has standalone structs for layer, linetype and text-style info: dd2rasterLayerInfo, dd2rasterLineTypeInfo and dd2rasterTextstyleInfo. They carry fields such as m_isFrozen, m_isLocked, m_isOff and m_isPlottable, a pattern string, the font file, font name, x-factor and big-font file. The structs in this file have overlapping roles but lack those fields. Both files share one namespace, so I want one definition of each and the others deleted. The copies here are the ones to keep. They already declare CharSet.Unicode on their StructLayout, and the copies in the other file do not.

To the layer struct I add the four int flags after m_bMemberOfXref. To the linetype struct I add m_strPattern as a 256-character ByValTStr after m_strDescription. To the text-style struct I add the two font-file strings, the font name and m_dXFactor after m_bUpsideDown. I keep ints for the layer flags so they match the existing int-valued m_bActive fields and stay 4 bytes wide. The text-style struct still declares its flags as plain bool, which default-marshals to 4 bytes, so nothing changes there. Field order is the real risk. The deleted linetype struct put the pattern before the description, and I am putting it after. The deleted text-style struct also had an m_dAngle at the end. Both need a look against the native header before I trust the layout, because any mismatch silently shifts every later field.

The bigger gap is the conversion parameters. The native side reads m_nStructSize first and refuses a struct of any other size, so I declare structParams as a sequential, Unicode struct with the size first. The dimensions and resolution come next, then the long run of enum fields: output format, size, paper size, colour depth, compression, PDF options and so on. Each enum presumably marshals as a 4-byte int. The doubles will create alignment padding after the leading int, and Marshal.SizeOf accounts for that.

I considered telling callers to fill in m_nStructSize themselves, as the old doc comment on dd2rasterLayerInfo assumed. In practice that gets forgotten. So I wrap the struct in a small class, dd2rasterParams, whose constructor sets Parameters.m_nStructSize from Marshal.SizeOf(typeof(structParams)). I do the same for structPreconversionParams with dd2rasterPreconversionParams. The struct stays blittable-shaped for marshalling, and the class guarantees the size is set. I still need to check the P/Invoke declaration of dd2rasterSetDefaultParams in dd2rasterNET. The test calls it with ref on a dd2rasterParams instance, so the signature and marshalling there must match a class wrapper rather than the bare struct.

The edge cases are mostly about size. If any enum in structParams is declared with a non-int underlying type, or a field is missing or out of order, the computed size will differ and the native call will fail outright. That failure is at least loud. A reordering that happens to keep the same size would not be caught. The truncation behaviour of the 256-character buffers for long names stays as it is.

Tests should run serially, since the engine's state is global, with init and terminate around each test. One test should show that the engine stops and starts again. Another should show that a freshly constructed params object is accepted by the default-params call, which returns 0, and comes back filled: a resolution of 96, 24 bpp colour depth, and no colour conversion. That pins both the size check and the field offsets of a field near the start, one in the middle and one near the end.